In the cutscene mine logic, two spots use vague local names: the ragdoll explosion block once the mine controller's mode reaches 4, and the loop that shows or hides the equipment renderers. Names like vector, d, num, keyValuePair and countComponentsInChildren hide what each value means, which makes the code hard to review. They should read clearly, with no change in behaviour.

When the mine controller's mode is 4 or higher, the code takes the building's position, a radius of 10, a random force between 1400 and 1600, and an upward modifier of 20. It passes these to RagdollExplode and then sets mode to 1. The locals holding these values are called vector, d and num, so the reader has to work out from the call and the comment which one is the force and which is the upward modifier. I'll rename them explosionPos, force and upMod. attackRadius already reads well, so it stays. The values and the call order stay exactly the same.

The show/hide method walks ownerChar.equipmentMap and, for the first entry with a PropTrackBone in its children, sets enabled on each Renderer under that bone to _show. The names keyValuePair and componentInChildren say nothing about what they hold. countComponentsInChildren is worse than vague: it suggests a count, but it is really an array of renderers. I'll use equipmentEntry, propTrackBone and shieldRenderers. Calling them shield renderers is probably right, given what this prop is, but that's worth a quick check. Every rename stays inside its method, so no other code needs to change. Nothing here changes runtime behaviour, so there is no new test to write. A build and a quick run of the cutscene are enough to confirm it.